A short "player" network command crashes the message handler. A message that is just "player", with nothing after it, throws an index-out-of-range exception when the parser checks the second word, so it never returns false. Malformed or truncated player commands should be rejected cleanly instead of throwing. Well-formed move, grab/drop/ask and seat/unseat commands should keep behaving exactly as now.

Right now the player branches check `words[0] == "player"` and then read `words[1]` before they check `words.Length`. Because `&&` short-circuits left to right, a message that is only "player" reaches `words[1]` and throws. The length check only ever guards the higher indices, never index 1. The move branch needs at least 6 words, grab/drop/ask needs at least 4, and seat/unseat needs exactly 5. Each of those is already more than 2, so moving the existing length test ahead of the `words[1]` comparison in each condition also covers index 1. I prefer this to adding a separate `words.Length > 1` guard, because it changes no accepted input and keeps each rule in one line.

Earlier branches in this method probably index `words` too and still need a look. A test should feed "player" by itself and expect a clean false with no exception. It should also check "player move" with too few words, and confirm that valid move, grab and seat messages still dispatch.